Access types on configuration parameters are spelled many different ways across the device modules. The wrapped HDLC/TCP parameters in this module are even marked as a custom access type, although they read and write like any other parameter. Every parameter should use the one standard read or read-write access type, so that access handling and the UI treat them all alike.

Two do-while loops in this file build the wrapped HDLC/TCP parameters, with IDs starting at 0x100e. One is bound to "0.0.135.210.0.255" and the other to "0.0.164.1.0.255". Both create the parameter with ParameterAccessType.Custom and then attach an OnRead and an OnWrite handler (HldcTcpReadValue and HldcTcpWriteValue, the second loop using the CItem_x07_Wrapped versions). Functionally these are plain read-write parameters, so Custom only muddies what access the parameter really has. Elsewhere the same idea is being cleaned up: ParameterAccess_ReadWrite, ReadWriteAccess, read_write and READWRITE all become ReadWrite, and ParameterAccess_Read becomes Read. Here I switch both constructors to ParameterAccessType.ReadWrite and leave the ID, the value 2, the OBIS string, the handlers and the editor as they are.

I still need to check whether anything branches on Custom, such as editor selection or write gating. If it does, these parameters would probably change behaviour there, and that code needs a look. A test should pin down that parameters built by both loops report ReadWrite and still carry both handlers and the hLDCWRAPEDEditorID editor.